The import classes all build their error-log entries as LogErroImportacao.InformacoesLog. That spelled-out qualification is noisy and repeated everywhere. Entries should name the type simply as InformacoesLog, so the import code reads consistently and stays clean. How each error gets logged must not change.

Right now every catch block in the import code, and the duplicate-code check near the top of this file, creates its log entry with the fully qualified LogErroImportacao.InformacoesLog before handing it to LogErro.RegistraLog. In this file that happens in three places: the code "46505" entry for items not yet logged, the DadosInvalidosException handler that logs only MensagemTraduzida, and the generic handler that logs campoExtra1.Codigo with "46501". The qualification is probably the only reason the LogErroImportacao namespace shows up in these files at all. One file even has a using for it and still spells it out in full.

I'll write the short name InformacoesLog in every file together. Adding a using to each file would mean more clutter for no gain. The short name has to resolve inside Alnolor.MGV6.Negocio.Importacao, and I still need to check where the type lives and that nothing else is named InformacoesLog. I'll also drop any using directives that are stale. A build plus an existing import error test should confirm the codes and messages stay the same.